Static members inside the Helper class are referenced through their own class name, as in Helper.GetTimestamp() and Helper.debugJumpedTime. That makes the time helpers noisy and out of step with the cleaner style wanted across the codebase. The references should be unqualified, and behaviour should stay exactly the same.

In Helper, GetDebuggedTimestamp adds debugJumpedTime to GetTimestamp(). GetTimeLeftUntil formats the gap between a target timestamp and the debugged clock. WhenHappened formats the time elapsed on the real clock. All three qualify same-class statics with "Helper.", which C# does not require inside the declaring class. The cause is purely style, and there is no bug. I am dropping the prefix rather than adding a using static directive or wrapper, because unqualified names inside the class are the simplest idiomatic form. The same cleanup is going into DebugFeatures, InitializeHelper, MasterLogger, PinkertonLoggerWrapper and LoggingHelper, so the codebase stays consistent.

The one risk is name resolution. A local or parameter named like a static could shadow it. Here the parameters are timestamp and seconds, so GetTimestamp, GetTimeLeft and debugJumpedTime still bind to the class members. WhenHappened must keep using the real clock, not the debugged one. No new test is needed beyond a build and the existing tests. If tests exist, they should confirm that GetTimeLeftUntil still counts in debugJumpedTime and that WhenHappened does not.